The CTC quarterly report built from a CTC2 database gets section 3 wrong for patients already on ART. That section counts, at the quarter's end, those who stopped ART, were transferred out, died, or were lost to follow-up. Patients who stop, transfer, die or stop attending during the quarter should land in the right box. Patients who were out of care years ago but came back during the quarter should not be counted as lost. Facilities submit these figures as they stand, so wrong counts in these boxes mean wrong national reports.

The report code in frmCTC loops over quarters. In each pass it computes dateDebutEligible, sets dateFinEligible three months later, and formats both as "dd/MMM/yyyy" into dateStartEligible and dateLastEligible. Then it calls Extract_Cohort with the raw Date values, not the formatted strings. The two formatted strings are built and never used. The same pattern appears in two places in the form.

The likely cause of the bad section 3 counts is that Extract_Cohort treats its first two arguments as text and puts them into a query. A Date passed there is converted to a string by the current culture, in an order the database engine may read differently. A date whose day is 12 or less can then be read with day and month swapped. The cohort window moves or shrinks, and patients who stopped, transferred, died or dropped out during the quarter fall outside it or land in the wrong period. I have not traced every use inside Extract_Cohort, so I still need to confirm how it builds its date literals. The unused formatted variables make it clear what was meant.

I'd rather pass dateStartEligible and dateLastEligible at both call sites than change Extract_Cohort's parameters to Date and rewrite its query building. The strings are already computed in the unambiguous month-name form that the rest of this form seems to use in its SQL. Changing the signature would mean checking every other caller and every literal inside the routine, which is a bigger change than the bug needs. I also need to check whether any other callers of Extract_Cohort pass Dates the same way.

The test has to cover all four outcomes in one quarter, plus the case most likely to be miscounted. I am extending CtcReportFromCtc2Database, which already builds a CTC2 file with MakeCtc2. Before the form opens, I insert extra rows into that file over an ADODB connection. P5, P6, P7 and P8 are aged 50 and over and start ART in March 2024. In January to March 2025, P5 has a visit with a stopped ARV status, P6 has a "Transferred to another clinic" status in February, P7 has a "Died" status on 1 March, and P8 is simply never seen again. P9 and P10 started in 2016, went unseen past the end of 2017, and return with visits on 5 and 6 February 2025. Those early-month dates are deliberately ones where a day/month swap would matter.

With the report run for the quarter ending 31 March 2025, I expect StopN_31 to be 1 (P5) and TON_32 to be 1 (P6). DeathN_33 should be 2, P4 from the base file plus P7. LTFN_34 should be 1, only P8. P9 and P10 must not be counted as lost, because they are back in care inside the quarter. I add these four controls to the list the test reads, after the existing ones, so the joined string grows from nine values to thirteen.

The earlier values must stay as they were, and the test must still produce no messages in Ui.Messages, so the cohort fix cannot disturb the sections it already covers. The saved-tab checks that follow in the test stay as they are. A short comment above the test will record who each new patient is and what section 3 should show, so a future failure points to the right person.